When a saved air-water systems item is reopened from the project tree, the result grid should refocus the beam the user chose, with the quantity saved for that selection. Today it uses the wizard's general number instead of the chosen result's quantity. It also runs even when no result was selected. So reopened items don't reliably show the user's earlier choice.

At the moment, once _ControlsInitialized is set, the panel looks at whether AirWaterSystemsRoomWizardData exists. If so, it captures _reloadedOrdercode from its OrderCode and _reloadedQuantity from _wizardData.Number. UpdateResultPage later uses these to refocus the previously chosen product. Number is not the quantity of the selected beam, so the refocus probably matches the wrong row or quantity. The guard is also too loose: room data can exist with no result selected, and then there is nothing to refocus.

I'll guard on AirWaterSystemsRoomWizardData?.SelectedResult and take the quantity from SelectedResult.QTYHidden. That keeps the null case quiet and ties both values to the stored selection. I'll keep the order code as it is. The test should pick a row other than the first (the last of several, with RowCount > 1), save, reopen from the tree, and assert that the reopened grid focuses that same beam.